In the calculation tree view, the "Verwaltungsgemeinkosten" row shows the wrong amount. Its amount column shows a different administrative cost figure, not the overhead amount that goes with the surcharge rate in the same row. The row should show the actual administrative overhead amount, so the amount and the percentage agree.

When the tree is built, the overhead node's Kostenbereich column is labelled "Verwaltungsgemeinkosten". Its Zuschlagssatz column is filled from kalkulationK.Verwaltungsgemeinkostenzuschlagssatz. The Betrag column, though, reads kalkulationK.Verwaltungskosten. That is probably the total administrative cost, not the overhead share worked out from that surcharge. So the label and the rate describe one figure while the amount shows another. The node is then added under verwaltungNode, which is probably meant to break the total down. The parent may already show the total, so this child looks like a duplicate of it.

The fix is to read kalkulationK.Verwaltungsgemeinkosten for the amount and keep the same anzahlNachkommaGeld formatting. I need to confirm that property exists on the calculation object and holds the overhead amount. I should also check whether the parent node really should show Verwaltungskosten. A test should build a calculation with a known base and surcharge rate. It should then assert that the overhead row's amount equals the overhead value, not the total administrative cost.